Opening the sign-in form with settings that have no server stored, such as on a first run, breaks: the form cannot pick a server. Such settings should show the default server preselected, so the user can sign in without first choosing one.

Today InitializeServerSelectComponent reads settings.Server.Code to decide whether to append a stored custom server to comboServer. It then sets SelectedItem to settings.Server. When a fresh DaltalioSettings has no Server, the Code access throws and the form cannot be built. Even without the throw, the combo would select nothing and the form would offer no server to confirm. I null-conditionally check the code, so a missing server is simply not CUSTOM. I fall back to ServerOptions.DefaultOption for the selection. That option is already among AllOptions, so it needs no extra item. I prefer this to patching DaltalioSettings with a default. The form stays tolerant of whatever settings it is handed, and nothing about what gets saved changes.

The test builds a SignInForm on the UI thread with new DaltalioSettings() and an empty error. It checks that form.Server is the very same DefaultOption instance, which pins identity, not just equal label. Alongside this I tidy disposal in places that leaked: the sign-in and server-settings dialogs after ShowDialog, the border paths in the paint code, and the error label's font.